The IFC loader and importer still use lowercase or all-caps enum member names, such as MessageType.success and ActionResult.FAILED/SUCCESS. Those names no longer fit the project's enum naming convention. These call sites need to use the PascalCase members so the code builds against the renamed enums and reads consistently.

When the IFC file loads under the Ifc4/Ifc4x3 schema cases, the loader closes its log events by calling Log.EndEvent with MessageType.success, once after loading and once after the import finishes. Alongside this, the importer returns ActionResult.FAILED and ActionResult.SUCCESS. The enums themselves are probably being renamed to PascalCase members: Success on MessageType, and Success and Error on ActionResult. Every reference then has to follow, or the build breaks. This change is purely mechanical. Control flow does not move, and the comment about ImportInProgress staying true without a finally block still describes the behaviour.

I am renaming the call sites directly and not adding lowercase aliases on the enums. Aliases would keep two spellings alive and hide the call sites that are left. FAILED maps to Error, not to a Failed member, so I need to check that callers which compare ActionResult values still mean the same thing. The remaining usages across the solution still need a search. A compile is the real check, along with a quick import run to confirm the success log entries still appear.